When the controller carries a project explorer form (FEME mode), loading the old layout should put that form into the PROJECTEXPLORER window, docked beside the input window. Nothing currently tests this, so a regression in the old-layout path could go unnoticed.

The existing tests cover loading a layout into a dock and check that a PROJECTEXPLORER DockWindow exists. They also cover a saved layout dropping an empty explorer. None of them exercise the case where the controller itself has a ProjectExplorer form, which is what happens in FEME mode. I want a test that runs LoadOldLayoutCommand against such a controller. The explorer should come back as a HostWindow whose Content is that very form. It should also share a parent with the INPUT window, so it sits beside the input and is not floating or in another group.

To get a controller with an explorer, I'll subclass FormsLayoutController inside the test class. The subclass overrides InitializeComponent, calls the base, and then assigns a new Form to ProjectExplorer. This keeps the production controller as it is and stays close to how FEME sets things up, though I should still check that ProjectExplorer is assignable from a subclass. The test asserts reference identity with Assert.Same on both the content and the parent. That pins down both that the form is reused rather than copied and where it lands in the layout.